Newly emitted particles have no render size set when they spawn. Their render size starts out stale or zero until the first update, so particles can draw at the wrong size on their first frame. Each spawner should initialize the render size to match the particle's computed starting size.

Most particle initializers in this namespace compute SizeX and SizeY the same way. It takes the first keyframe size, blends it with the emitter context size by SizeInheritance, and adds a random variance. None of them sets RenderSizeX or RenderSizeY, which is probably the value the renderer reads. Until the first update writes it, that value is whatever the particle memory held, either zero or a leftover from a recycled slot. In this emitter-keyframe variant I copy SizeX into RenderSizeX right after its variance is applied. I do the same for Y.

I seed the value at the point of computation rather than in a shared post-spawn step. Each spawner has its own rules. One variant mirrors SizeX into Y when only the X size flag is set, so it needs that condition for RenderSizeY. Seeding at computation keeps each spawner's logic intact. All the other spawners need the same pair of assignments. A test should check that RenderSizeX and RenderSizeY equal SizeX and SizeY right after emission, before any update.